Saving a battle while the piece queue is one short, as it is when the AI's hold search has taken a piece without refilling, does not save the queue correctly. The save should hold exactly the pieces held, once each and in order, and leave the live queue unchanged.

The queue's Save builds playInfo.queueType by dequeuing each piece, recording it and enqueuing it again. The loop runs to mQueue.GetCapacity(), and the comment says outright that this relies on the queue being full. When the AI's hold search has taken a piece without refilling, the queue holds fewer pieces than its capacity. The loop then keeps going after a full pass, so the saved list probably repeats a piece and the live queue comes out rotated rather than in its original order. Bounding the loop by mQueue.GetSize() makes it one full pass over the pieces actually held, which is what the rotate-and-restore trick needs. I should also correct the comment so it no longer claims the queue must be full.

The test opens a BattleScreen with seed 5, forces one dequeue, and reads the held types with TetriminoQueue's iterator. It then checks two things: the saved queueType matches those types in order, and reading the queue after the save gives the same list.